In the Jacquard panel, clearing the width, CPC or fuzz field to type a new number throws a parse error every frame. Camera movement and zoom stop working until the field holds a number again. Incomplete input should instead keep the last good value, and the view should keep responding.

Every frame, the Jacquard panel's update calls float.Parse on width.text and cpc.text and int.Parse on fuzz.text. When the user empties one of these fields, or stops partway through an entry the parser rejects, the call throws a FormatException. MoveCamera and Zoom come after those calls, so they are skipped for that frame. This repeats every frame until the text parses again. I will switch each field to TryParse and assign the value only when parsing succeeds. Wrapping the three calls in one try/catch would tie the fields together, because an empty width field would then block a valid fuzz. With separate checks, each field keeps its own last value. Decimal entries such as 18.5 still reach the float fields unchanged.

The DoubleRaschel panel has the same pattern, including the pile-height field, so I will fix it the same way. A test should clear one field and check two things: the environment value stays at its previous number, and camera and zoom handling still run in that frame.